The tweening helper used across the battle skill sequences takes an optional length argument named `setDeltaTime`. The name misleads readers: callers pass the total length of the animation, such as 0.1 or 0.2 seconds, not a per-frame time step. Anyone reading a skill sequence for the first time misreads how long the squash, hop and rotation animations run. The parameter should be called `duration`, and every call site in the battle skill code should use that name. The timing of each animation must stay exactly as it is now.

Each skill sequence in SeqBattle drives its animation through `Fade.FloatFade`. It passes a callback that gets a normalized `_t`, and through `Fade.Lerp` the callback moves positions, body scale or rotation. Each call ends with a named argument, `setDeltaTime: 0.1f` or `setDeltaTime: 0.2f`. The value sets how long the tween runs: the squash and rebound phases, the position approach, the rotation toward `KMO_TURN_ROT` and the receiver's scale-and-rise. Despite that, the name sounds like a frame delta or a time-step override. That is the confusion I want removed.

The fix is a rename of the parameter on `Fade.FloatFade` to `duration`. Every caller then passes `duration:` with the same literal. I considered keeping the old name and adding an overload or alias. That would leave two spellings of one concept, so readers would still stumble on the old one, and C# named arguments make an alias awkward. A plain rename is clearer. The compiler also catches every stale call site that uses the named form, because `setDeltaTime:` will no longer resolve. That fails loudly, not silently.

This file's callers are only part of it. The signature lives elsewhere in `Fade`, and other sequences probably call `FloatFade` too, so I still need to search the project for `setDeltaTime` and update each use. Positional callers will compile unchanged. I also need to check that `Fade` has no other method with a `setDeltaTime` parameter that means something different, because blindly replacing that name would be wrong. Inside `FloatFade`, the body's use of the parameter has to keep the same meaning. The values 0.1f and 0.2f stay the same at every call, and the callback bodies are untouched. The visuals and timing of the skill sequences are therefore unchanged.

Since behaviour should be identical, a test's main job is to guard against regressions. A short check that `FloatFade` with `duration: 0.1f` finishes after about 0.1 seconds and reports `_t` reaching 1 would confirm the meaning. Beyond that, a clean build across the project is the main evidence that no caller still uses the old name.